The LogScopeBuilder class is cluttered with single-use local variables. Examples are a `scope` that is pushed onto the stack right after it is created, a `key` or `serializedValue` that is used once in a dictionary assignment, and a popped scope held only long enough to dispose it. This adds noise and makes the short methods harder to scan. I'd like these temporaries inlined so each method reads as a direct statement of what it does. Behaviour must stay exactly the same: the same scopes opened in the same order, the same property keys and values, and every scope still disposed.

Right now the method that opens scopes runs in four steps. It opens the named scope when `ScopeName` is non-null, then each eager scope factory, then one scope over `properties` ordered by key if any exist, then each named lazy scope factory. Each step assigns the result to a local `scope` and then pushes it onto `scopes`. `WithObject` computes `key` and `serializedValue` in separate locals before writing to `properties`. Both property-adding overloads compute a `key` local inside their loops. Dispose pops into a local and calls `Dispose` through a null-conditional. None of these locals is read twice or checked, so they add nothing.

The plan is to fold each temporary into the expression that uses it. The push takes the `BeginScope` or factory call directly. The dictionary index takes `ToInternalName(...)` and the assigned value takes `JsonSerializer.Serialize(value)`. Dispose calls `Pop()?.Dispose()`. Inlining changes no evaluation order that matters. Previously the key was computed before serialization, and now the indexer argument is also evaluated before the right-hand side, so any exception from either call surfaces in the same order. The null-conditional on the popped scope stays, so a factory or `BeginScope` that returns null is still tolerated. I'm not extracting helpers or reshaping the loops, because the aim is less ceremony, not new structure.

A matching cleanup in the `Analyze` struct inlines its `isValued` flag. There `!(x == true)` becomes `x != true`, which is equivalent for a nullable bool, so a null condition still returns early. Existing tests should cover this. If any are missing, they should pin down that scopes open in the same order, that keys are transformed by `ToInternalName`, that objects are stored as JSON strings, and that disposal pops every scope, including null ones, without throwing.